Scan handling crashes when an incoming JSON payload has no Info object, because Info is read unchecked before TransactionID. Scans without Info should still be saved, just with no transaction link. Saving scan images also never releases the Bitmap, so each scan leaks GDI resources.

In this handler, after building the record with the image and DeviceLabelNumber, the code tests jsonNode.Info.TransactionID directly. A payload with no Info throws there, before the image is written. When TransactionID is present but is not a valid GUID, it is already ignored and TransactionId keeps its default, so a missing Info should get the same outcome. A null-conditional on Info is the smallest fix. Inside the branch, Info is known to be non-null, so the TryParse line can stay as it is. The related handler elsewhere gets an explicit null check with the same meaning.

The Bitmap built from the decoded bytes is saved as JPEG and then left for the finalizer, which holds GDI handles across many scans. I will dispose it after Save. The MemoryStream is still left undisposed, which is probably harmless. Tests should check that a payload with no Info saves the image and leaves TransactionId at its default, and that a valid GUID is still applied.